The search-result code is hard to read. The lng/lat pair type used when a POI is written as a point geometry has an unclear one-letter name. The search result numbering hardcodes a page size of ten, which could fall out of step with the page size the search actually requests. I want clear names for these, and numbering that follows the real search page size, without changing what is written or shown.

When a POI is written into the record feature class, the code serializes a one-element array of coordinate pairs built from `poi.x坐标` and `poi.y坐标` and passes it to `RecordRepository.SaveGeometry` as a "point". The pair type is called `d<double, double>`, and its purpose is unclear from that name. I am renaming it `LngLat<double, double>`, which matches the comment that the search-result path sends lng/lat pairs. Because the JSON shape probably depends on the property names rather than the type name, serialization should not change, but I still need to check that. The record test that builds pairs through `BaseGeoDataOnline.PUBLIC.d` has to switch to the new name so it keeps compiling. It should go on asserting that `BuildGeometry` yields the converted WGS84 point in SRID 4326.

In the search reply handler, each result's `序号` is `(page - 1) * 10 + i + 1`. That literal 10 only holds if the search really returns ten results per page. I plan to read the value from a `WorkspaceViewModel.SearchPageSize` constant instead. That constant may need adding, and its value has to stay ten, so page 3, item 0 still gets "21". Pulling the page size from the parsed JSON would be another option, but replies may not always carry it. One shared constant stays deterministic. The record list gets the same treatment in a parallel change: its hardcoded 100 becomes `MapDataLoader.RecordPageSize`. A test could pin the numbering on page 1 and page 3.